Code that works on XML documents compared against another copy cannot easily read or write the program's own namespaced attributes on a node, or tell whether a node was added, deleted or changed. Every caller has to reach into the attributes by hand. A simple way to do both is wanted, so that diff views and editors can mark nodes consistently.

The helper class already has a check that an element carries an attribute, optionally with a given value. It has nothing for attributes in the program's own namespace, XmlDocumentWrapper.TorbeTraURI. To read one, I cast to XmlElement and return the default when the node is not an element or lacks the attribute in that namespace. That way text nodes and other non-elements never throw. To write one, I create the attribute through the owner document with the "TorbeTra" prefix and set it as a node. This keeps the prefix stable instead of letting SetAttribute invent one. The setter casts directly, so passing a non-element fails loudly, and I think that is acceptable for a setter.

On top of the getter, the diff status reads the "diff" attribute. It parses it case-insensitively into the new XmlDiffStatus enum (None, Added, Deleted, Changed) and falls back to None when the attribute is empty or unparseable. Tests should cover a missing attribute, a non-element node, mixed-case values like "added", and garbage values. They should also check a set-then-get round trip within the namespace.